The login tests cover wrong passwords and similar failures. They do not cover two account states the login page is meant to refuse. The first is an account that has not yet been approved in Membership. The second is an account whose system_UserDetail record marks it as disabled. In both cases the page should turn the sign-in away and show its own notice: "该帐号尚未通过审核" for the unapproved account and "该帐号已被停用" for the disabled one. Without a test, a regression could let such accounts in, or show the wrong message, and nobody would notice. We want regression coverage for both refusals.

The existing theory in LoginTests posts a user name and password to /Login.aspx. It then checks for a 200 response and a given notice in the HTML. That works for cases that need only fixed credentials. The unapproved and disabled cases are different, because they need an account in a particular state. I do not want to change user1 or any other seeded account, since other tests probably depend on them. So each case creates its own account.

The hard part is the password. I avoid working out the hash and salt myself. Instead I build the new account from user1's rows. The aspnet_Users row takes user1's ApplicationId. The aspnet_Membership row copies user1's Password, PasswordFormat and PasswordSalt, which means "user123" should authenticate. The new account gets its own IsApproved value and a fresh email address. I also insert a system_UserDetail row with Kind '01', and its Censor column carries the enabled flag. The theory has two cases: approved 0 with enabled 1, and approved 1 with enabled 0. Each case breaks exactly one condition, so each notice is checked on its own.

Names come from a Guid ("u" plus eight hex characters), so repeated runs and parallel runs do not clash, and I need no cleanup step. The Guid formatting calls for `using System`. I run all three inserts through Db.Scalar in a single batch. The Membership insert has to fill the non-null date and counter columns, and I copy the window-start and lockout dates from user1. The test then does the same Get and Post as the existing theory. It asserts the OK status and that the expected notice appears. This pins down that the page refuses the sign-in in place with the right message, and does not redirect as it would after a successful login.